The quest controllers in the puzzle scenes keep their pass/fail state in a boolean with a misspelled name, `isEpual`. It reads like a typo and slows down anyone searching for or reading the answer-checking logic. Spell it correctly and consistently across every quest controller. Gameplay must not change.

In DetailStatueQuestController, the private field `isEpual` starts true. Reset sets it back to true. The checking loop sets it false on the first mismatch between `correctAnswer` and `answer`. AnswerJudge branches on it and, when it is false, just sets it back to true. The only problem is the name. The same typo probably appears in the other quest controllers too: stand, box, pottery, poster, fence, operation board and bookshelf. I'll rename it to `isEqual` in each one in the same pass so the name stays consistent.

This is a pure rename of a private field. No other class can reach it, so there should be no outside callers. Still, I'll search the whole project for `isEpual`, including any controllers I haven't opened, in case one was missed. Initial values, reset points and branch logic all stay exactly as they are. A compile plus a quick play-through of one quest should confirm that behaviour is unchanged.